Setup files that contain a fuel load row are read incorrectly when the fuel load has a fractional value such as "10.5". Fuel loads are written as floats, so such a file has its fuel row taken for the comment row and its fuel values set to zero. Saved setups should load with the right fuel load and comment.

When loading a setup, the code reads a line as the fuel load and checks whether its first value field, aSetupFLoad[1], parses with int.TryParse. If it parses, the next line is read as the comment. If it does not, the line is treated as the comment row of an older file with no fuel row, and every fuel value becomes "0". Fuel loads are saved as floats, so a value like "10.5" fails the integer parse. A real fuel row is then misread as a comment. The fix is to use float.TryParse for the same check. A text comment field still fails to parse, so older files keep the fallback. The same int check exists in another loader on sFuelLoad[1] and needs the same fix. Parsing uses the current culture, so a culture-specific decimal separator probably deserves a look.

Tests should cover three cases. A file with a fractional fuel load should read its comment from the following line. A whole-number value should still work. A file without a fuel row should still fall back to the comment path. Separately, the slider comment for pVehicleStatusTask is wrong. It claims step 0 maps to 0 ms, but the interval is used as the divisor in UpdateText. The comment should say steps 1 to 9 map to 11 to 99 ms. Whether the slider's minimum really excludes 0 still needs checking.